The file info window, the panel that previews a save slot's picture, party and play time, no longer builds. It uses several members it never declares: the loaded save data, the face and mini sprite textures, a scroll check and the total play time. It also still calls the retired engine entry points (EDGraphics, EDPlayer, TextureManager, the old Key enum and a by-ref font install). The window should compile against the current graphics, texture and input layer, like the save file window beside it, and behave the same: the same layout, the same picture fallback and reload on direction keys.

Right now Window_FileInfo reads and writes `game_data`, `IMG_Faceset` and `IMG_Mini`, and calls `validateScrollingValues()`, but none of these is declared in the class. It also draws through `EDPlayer.getInstance()` and `EDGraphics.spriteBatch`, and loads the save picture with `TextureManager.load`. It passes `contents` by reference to `Player.installFont`, and polls input with `Key.Up`, `Key.Left` and so on. The rest of the engine has moved to a single set of entry points: `Globals.Graphics`, `TextureLoader.LoadTexture_UI(...).Texture`, `Window.windowskin`, `RGSS_Keys` and a `Bitmap` drawing surface. So this file is left pointing at names that no longer fit.

First I declare what is missing. I add a private `GameData game_data`, the two `Texture2D` fields for the blank face and mini sprite, and a `total_sec` property that reads through to `game_data.total_sec`. That property is probably what the play-time drawing expects. I also add a public `preview` flag that defaults to true, so the panel keeps drawing as it does today; whatever toggles it still needs a look. For `validateScrollingValues` I clamp `ox` to between 0 and `contents.width - contents_width`, and `oy` to between 0 and `contents.height - (height - 32)`. Each upper bound is wrapped in `Math.Max(0, ...)`. When the contents are smaller than the visible area, the subtraction goes negative, and without the wrap the clamp would get a max below its min. With it, the scroll simply stays at 0.

For drawing, I take the renderer from the window's own `Renderer`, a `Bitmap`, rather than a global player singleton. `EDGraphics.invalidateCanvas()` has no direct match, and the right replacement is `contents.clear()`. A Bitmap keeps any drawing issued outside a scene draw and replays it each frame until cleared. If I didn't clear before redrawing, each pass would stack another copy of the name, faces and play time. The windowskin fallback tile now comes from the shared `Window.windowskin` instead of an instance field. The face and mini textures are built on `Globals.Graphics.spriteBatch.GraphicsDevice` with the same 48x48 and 18x30 sizes.

The Bitmap's `drawText` takes integer coordinates, so `x + Dx` and `x + 65 + Dx` need an `(int)` cast. Since `x` is an int and `Dx` is 34.0f, the sum is already whole, so the cast loses nothing and positions stay identical. The picture keeps the same rule as before: an empty `pic_path` gives null, and Draw falls back to a windowskin tile. Only the loader changes, to `TextureLoader.LoadTexture_UI(...).Texture`. `installFont` now takes the contents without `ref`, which works because Bitmap is a class; I should check that it only sets the font on the surface and never swaps it.

Input is a one-to-one rename from `Key.Up/Left/Down/Right` to `RGSS_Keys.UP/LEFT/DOWN/RIGHT`. The guard stays: inactive panels ignore input, and any held direction calls `load_gamedata()`. Window_SaveFile is being moved onto the same `Globals.Graphics` and `Window.windowskin` calls, so the two preview windows stay consistent. The other call sites of `installFont` and `EDGraphics` across the project probably need the same edit.

A test should pin down several things. The clamp should keep `ox` and `oy` at 0 when the contents fit inside the window, and at the exact upper bound when they overflow. Calling Draw twice outside a scene draw should leave one set of kept drawings, not two. An empty `pic_path` should yield a null picture and the fallback tile. A direction key should reload the slot data only while the panel is active.